Two animation helpers misbehave when they are triggered again. A TweenAlpha that plays forward, is reversed, and is then played forward again no longer fades to its configured target alpha. A ShakingObject asked to shake while it is already shaking ends the second shake early. It also settles at whatever displaced position it happened to have, not at its original rest position. Both should behave the same on every trigger: a replayed fade reaches its target, and an overlapping shake runs its full length and then returns the object to where it started.

In ShakingObject, IsShakingCamera records transform.localPosition as _defaultPos on every call, then sets _isShakingCamera and the scale factors. If a shake is already running, the current position includes the shake offset, so that offset gets stored as the rest position and the object ends there. The call also leaves _timeShakingCamera alone, so the new shake inherits the time already used by the old one and finishes too soon. The fix is to capture _defaultPos only when _isShakingCamera is false and to zero _timeShakingCamera on every call. A second request then restarts the shake from the beginning and keeps the real rest position. I prefer this to ignoring calls made during a shake, because the caller asked for a full shake and should get one.

In TweenAlpha, _toAlpha is the serialized target, and _fromAlpha is copied from it at setup. The reverse path probably rewrites _toAlpha to go back toward the starting alpha, and nothing puts the original value back. After a reverse, Play then fades toward the wrong alpha. I need to check exactly how PlayReverse swaps the values. Either way, I will store the configured target once in a new _targetAlpha at setup and restore _toAlpha from it in the Play coroutine, next to where _fromAlpha is taken from _initialСolor. Making PlayReverse undo its own changes would be more fragile, because Play has to be correct no matter what ran before it.

One edge case is a Play issued while a reverse is still running. Restoring the target at start makes that case come out right too. For the shake, the open question is whether the object really ends at exactly Vector3.zero once the timer runs out. That depends on the existing end-of-shake code writing _defaultPos back, which I should confirm.

The tests go in MechanimEventTests, using StandInHost and a reflection helper to set private serialized fields. The fade test drives Play, PlayReverse and Play with a 0.5 s tween, waits a second after each, and expects alphas of 0, 1 and 0. The shake test uses a constant Y curve, calls IsShakingCamera again halfway through, and expects a non-zero Y offset 0.9 s after the second call. After a further wait it expects the object back at zero.